Some local names and parameters in the Worldline payment service do not say what they hold. The browser-metadata parameter of the device builder is called a "header", although it carries JSON or form-style data from the checkout view. The webhook URL helper uses a generic "value". The enabled-methods helper stores its result in a temporary variable that only gets returned. Related files have similar misleading names, such as a payment id called merchantOrderId. I want these names and shapes to read accurately so the payment code is easier to review, with no change in behaviour.

Today BuildCustomerDevice takes a string named browserDataHeader. It checks that the string is not blank and then calls JObject.Parse on it to read values such as ColorDepth. The XML doc already says the data comes from the checkout view, not from a request header. The real headers are read separately through _httpContextAccessor. So the parameter name suggests the wrong source. I'll rename it to browserDataJson in the signature, the param doc, the blank check and the parse call. Callers pass it by position, probably, so they should not need to change. I still need to check for any named-argument call sites.

GetWebhookUrl takes the store location from _webHelper.GetStoreLocation(), adds a trailing slash if one is missing, and appends WorldlineDefaults.WebhookUrl. The local variable there is called value, which tells a reader nothing. Calling it storeLocation makes the slash step obvious. The ordinal EndsWith check and the concatenation stay exactly as they are.

In the enabled-methods helper, a List<int> productIds is built and then returned on the next statement. I could keep the variable for debugging, but it adds nothing. Returning the conditional expression directly keeps the same shape: an empty collection for blank settings, otherwise split on comma or semicolon, parse, keep ids above zero, remove duplicates, and ToList. The collection-expression [] still has to target-type to the method's return type, so I'll make sure that compiles. The earlier fallback to _worldlinePaymentSettings when settings is null stays as it is.

The sibling files get the same treatment. In the void path, merchantOrderId is really the authorized payment id, so it becomes paymentId. In the CSR refund path, orderTotal holds the payment's amount, so it becomes paymentAmount. The misleading refundedAmount becomes amountToRefund. There is also an inlined order-note message and a dropped redundant class summary. All of this is renaming or restructuring, with no change in behaviour. Existing tests should pass unchanged. If coverage is thin, a test should fix the webhook URL output both with and without a trailing slash. It should also check that the enabled-methods parse drops zero and duplicate entries and returns an empty list for whitespace settings.